The test for a newly reviewed account with a new movement type disabled sets up its own finance fixtures. Those fixtures insert `cp_grupo` and `cp_ccusto` rows without the order or store values that the other finance tests already supply. The setup should match the rest of the suite so it does not break against the current schema.

Right now `Conta_nova_conferida_e_tipo_de_movimento_novo_desativado` inserts a `cp_grupo` row with only `descricao` and `ativo`, and a `cp_ccusto` row with only `descricao` and `ativo`. Other tests in the suite already give `cp_grupo` an `ordem` computed as `isnull(max(ordem),0)+1`. The cost-center inserts across the suite are also moving to set `cod_loja` to 1. That makes me think the schema probably requires, or at least depends on, those columns, so leaving them unset can fail the insert or leave a row the code under test can't use.

I'll take the same pattern the other tests use instead of inventing a new one. `ordem` gets the max-plus-one subquery, so it stays unique even when other tests have already added groups. `cod_loja` is set to 1, which lines up with the test's own `update loja set ativo=1 where codigo=1`. The rest of the test stays the same, and so does the `cp_subgrupo` insert that picks up the group through `max(codigo)`. The test still needs to pass on a database that has leftover rows from earlier runs.